FormColonoscopia's members have meaningless names such as edw, ezu, ezt, ezx, fcq, ezv and fiu, which makes the reset and report-building logic hard to follow. They should get descriptive names, and the test that reflects over the normal-exam flag should keep working.

The form stores "this report has no finding" in a private bool called edw. tsBtnLaudar_Click, currently ezx, sets it to true and clears it in each conclusion branch that reports a finding. The new-report handler, currently ezu, resets it. Helpers like ezt, fcq, ezv and fiu hide what they do behind opaque names, and the comments have to explain them. I'm renaming them to exameNormal, tsBtnNovo_Click, tsBtnLaudar_Click, LimpaComboBoxes, AtualizaEscolhasDeSegmento, AtualizaExtrasDeEnv and RetiraSegmentosCitados. I'm renaming rather than adding wrapper aliases, so that only one name exists per member.

The rename reaches past the form. The comments that cite the old names need updating. Event-handler wiring for ezu and ezx probably lives in designer code and still needs a look. The test reads the field by string through reflection, so it must look up "exameNormal", or GetField returns null and the GetValue call fails at runtime rather than at compile time. The test's assertions stay the same: a normal report sets the flag to true, contains "NORMAL" and not "RESTANTE", and is copied to the clipboard.